A pending-orders panel opened for a single scrip switches to showing every scrip's orders after its next refresh. The trade view does the same. Each panel should keep the scope it had when it was first opened, so users are not shown unrelated orders or trades.

When the panel is not docked, each refresh sets doAllScrips from the shared clsMarketwatch.doAllScripOrders flag and ticks chkAllSec to match. A little further down, the code forces that shared flag to true for windows opened later. So the first refresh reads false and the panel goes single-scrip. Every later refresh then reads true, and the panel jumps to all scrips. The existing comment says this lasts until the panel is closed, which is not the behaviour anyone wants. I keep the forced-true for later windows, since other windows probably rely on it. I change the read so it becomes doAllScrips && the shared flag. That way a panel that once read false keeps false.

This only works if doAllScrips starts as true, so the field initialiser in PendingOrderControl changes from false to true. The trade view gets the same AND, and its comment is reworded to match. The docked branch still forces true. One thing still needs a look: whether toggling chkAllSec writes doAllScrips back. If it does not, an undocked panel can never widen again. A test should open a panel with the shared flag false, refresh twice, and check that it is still single-scrip. It should also check that a panel opened with the flag true shows all scrips.